The header comments in the test files still label components by bare numeric codes such as 013, 015 and 037, and a reader of the tests has no way to resolve those codes. Comments should refer to components by names that are actually meaningful, so the tests' intent stays clear.

The header comment on DlgTests explains how a DTM message box behaves with private dialogs on and off. It prefixes components with numbers: "013 Dlg", "015" for the frame side, "037 cXMLDlg", "015 clsDialogManager". Those numbers are opaque to anyone reading the tests, and they clutter the description of the flow. Where a name already follows the number, I drop the number. Where the number stands alone, as in "015 writes the applet item", I need a real name, and I use GaldeFen as the frame-side writer of &&private_Fdt&&PrivateDialogEnabled.

This is a comment-only edit and behaviour does not change. The same numeric labels appear in UserMessageXmlTests. There, the helper comment's "037's own frame-side helper" becomes "the library's own frame-side helper". Other test comments probably need the same sweep, so I should search for leftover numeric prefixes. No new test is needed. The existing tests should still compile and pass unchanged.